The main window's title always reads just "QuaveZa Author", and it should also show the open project's path. The active page can also come back null or refer to a closed page, so page commands end up working on nothing. The active page should follow what the user is actually editing.

Today CurrentCTVPage simply returns m_pgCurrent. That field is set when a page is activated, but nothing in this getter checks whether that page has since been closed and disposed. Nothing falls back to the active MDI child either. So menu commands that go through CurrentCTVPage can reach a disposed form, or find nothing. I'll make the getter return m_pgCurrent only while it is non-null and not IsDisposed, and otherwise return ActiveMdiChild cast as Documents.Page. That way it is null exactly when no page is open. Clearing the field in every close path is the other option, but it is easier to miss one of them.

UpdateOnlyTitleBar's comment promises the page's file and project, but it sets a fixed string. Each page's own title already shows its file, so the main window only needs the project. I'll append " - " plus Settings.CurrentProjectPath, and leave it off when that path is empty. Tests should check both title forms. They should also check that CurrentCTVPage falls back after the last-activated page closes and returns null with no pages open.